The integration tests can only read a single value back from a database, which makes it hard to check the contents of a table after an import. The new watch-folder import tests need to read every row a query returns and compare them against what was there before.

The test database helper has a Scalar method that opens a connection for the given catalog, runs a parameterised query, and returns one object. The new service tests drop zip, LEIE and NPI files into the watch folders. To confirm an import happened, they compare a table such as ZipLookup before and after. A single scalar cannot show a whole list of lookup zips, so the helper needs a way to return all the rows of a query.

I will add a small static method next to Scalar. It uses the same ConnectionString(catalog) pattern, reads the first column of every row, and collects the values as strings. The tests then join these with a separator, which is easy to compare as text. Taking only column zero keeps the helper simple, since callers select a single column. I skip parameters because the queries are fixed text. A null column would come back through GetValue as DBNull, whose ToString is probably an empty string. Ordering is left to the caller's ORDER BY, so tests must include one for stable comparisons.